The fund-scraping helpers produce compiler warnings: a declared-but-unused PositionFunds model in GetDWJZSJByfundscode, and exception variables that are caught but never read. The noise hides real warnings, so the build should be clean without any change in behaviour.

GetDWJZSJByfundscode creates a Model.PositionFunds instance that nothing reads. It only builds the URL, fetches the HTML and goes on from there. Two catch blocks in the file, one in the DWJZ substring extraction and one around the SZSZ JSON parse, declare "Exception ex" but never use ex. One returns string.Empty and the other returns the list as it stood when the error happened. Each case raises an unused-variable warning. The fix is to drop the dead local and catch plain Exception. Logging ex would also silence the warning, but it would change runtime behaviour, and the aim is only to tidy up.

The same cleanup belongs in sibling helpers: another "catch (Exception ex)", and in GetilistLSJZ and GetCenterString, variables whose first value is overwritten before it is read or that are set once and then returned. Every return value and fallback must stay exactly as it is. A test should check that the DWJZ extraction still returns empty on a missing marker or an exception, and that a failed SZSZ parse still returns the partial list.